When "update stock" (CheckBox3) is ticked, saving the closing balance deletes the materials row for the material and submaterial and inserts it again with the unit forced to "Kg.". This overwrites each material's real unit. The save also breaks if the materials table's columns change. Saving should change only the stored quantity.

Right now, with CheckBox3 checked, the code deletes every materials row matching @item and @subitem. It then runs an insert with no column list, which assumes the table has exactly material, submaterial, quantity and unit in that order. The unit always comes from bal, hard-coded to "Kg.". So any unit or other column already on the row is lost, and an added column makes the insert fail. The delete and the insert also run as two separate statements, so a failure between them leaves the material with no row at all. I'll replace both with one update that sets quantity to @qty where material and submaterial match. That keeps the row and its other columns as they are. The same delete-then-insert pattern sits in the other stock-report screens, and I'm changing them the same way so they stay consistent.

One edge case: if no row exists for the pair, the update changes nothing, where the insert used to create one. I need to check whether materials rows are always created elsewhere first. AddReportParameters probably still adds @unit. An unused parameter is probably harmless, but that needs confirming. bal and cmd5 become dead and can go. A test should check that, after saving, a row keeps its original unit, its quantity equals depp, and the row count for the pair doesn't change.